The project does not build because many UI classes refer to `OutputType` members by names the enum does not have. The names are spelled several ways: `Card`, `card`, `CardPrefab`, `Skill`, `skill`, `Item`, `Coins`, `STRATEGOS`. Every reward, tooltip and award view that switches on an output type should use the enum's real uppercase member names. That way the code compiles again, and cards, general skills, items, coins and generals keep getting the right icons and views.

Right now `OutputItemControl` switches on `data.ItemType` using `OutputType.Card`, `OutputType.Skill` and `OutputType.Item`. Its vo-based path also compares against `OutputType.CardPrefab` and then rewrites the value to `OutputType.Card`. None of these match the enum's member names, so the file fails to compile. The same mismatch shows up in `ItemToolTipsPanel`, `CommonItem`, `ItemManager` (which even uses lowercase `card`, `skill`, `item`, `general`) and `NewDialogAwardItem` (`STRATEGOS`). I will treat the enum as the single source of truth and fix the callers, not add aliases to it. Aliases would leave several spellings for one concept, and the clash would come back.

The mapping is `CARD` for cards, `GENERAL_SKILL` for the skill branch (it loads the Skill atlas), `ITEM` and `EQUIP` as named, `COIN` for coins, and `GENERAL` for both the old `general` and `STRATEGOS` cases. One awkward spot is the `CardPrefab` check. With only `CARD` available, that branch becomes a self-assignment, which does nothing. Its comment about mutating the caller's vo no longer describes anything real. I still need to check whether callers ever produce a separate card-prefab value that now has no home. If they do, those vos would fall through the switch and show nothing.

The same pass also catches `GrowMissionState` names in `AchievementItem` and strips unused `using` directives that block the build. A test should pin down that each `OutputType` value reaches the intended branch: the card atlas and stars for `CARD`, the Skill atlas for `GENERAL_SKILL`, and the item lookup for `ITEM`. It should also confirm that no switch silently loses a case after the renaming.